In the customer filing dialog, the 客户区域 picker's choice is stored when a new filing is saved. When that filing is opened again in 编辑, the picker does not come back with the area's name and key as it should. Pressing 保存 from 编辑 can then write the filing back without the district it had, so an untouched filing quietly loses its customer area. Editing a filing should show the saved district by name, and a save without changes should keep the same district on the record.

The new-filing path already works: the dialog reads the district key from the sbxDeliveryArea search box and stores it in the DeliveryArea column of CustomersFiling. The edit path is what I suspect. FrmAddEditCustomersFiling opened with a filing ID probably fills the text boxes, status combo and salesman box from the stored row, but it does not set DistrictID and Text on the delivery-area box. btnSave_Click then reads an empty picker, and the area is overwritten with nothing. I still need to check what the load code does with DeliveryArea. It may skip the column, or it may put the raw key into the box's text without finding the district's name.

The fix belongs in the edit load. The stored value is only a DistrictID, so the load has to find the matching district to get DistrictName for the box's Text, and it has to set DistrictID so the save path sees the key. The save path reads from the picker, so filling the picker is enough. I would rather do that than make save keep the old value whenever the picker looks blank, because that would stop a user from clearing the area on purpose. If the stored key is null or DBNull, the box should stay empty and the load must not throw. If the key names a district that no longer exists, the load should leave the box blank and not crash. Depending on where the name lookup lives, the logic layer or the data the session returns for the filing may also need a change. I still need to look at that.

The test should run the real sequence. It seeds a channel, a status, one district ("01", "城区") and a salesman. It saves a new filing with the picker set to that district, then opens 编辑 on the stored FilingID. Before pressing save, it records the picker's Text and DistrictID, expecting "城区" and the seeded key. After save it checks three things: both saves report "客户报备保存成功！", no other dialog appears, and the stored DeliveryArea still equals the district key. That covers both the display and the round trip.